The text-selection toggle in menuItem_text_Click carries casts that add nothing: an explicit float cast when building the textbox font, and a double cast around an expression that is already numeric. They clutter the code and hide intent. They should go, with the font size and character width behaving exactly as before.

In menuItem_text_Click, font_size is an int rounded from label1.Font.Size. It is passed to the Font constructor as (float)font_size. But int converts to float implicitly, and the constructor taking a float size plus a GraphicsUnit is still the one chosen, so I can drop the cast. char_width comes from Math.Ceiling((double)(font_size * 2.0f / 3.0f)). The expression is already a float, and float widens implicitly to double. So the outer cast does nothing, and the int cast on the result stays.

Results must not change. The comment's examples still hold: 12pt gives 8px, 14pt gives 10px, and 40 characters at 12pt give a width_need of 320. The computation stays in float, so it rounds exactly as it does now. The same kind of cast cleanup is going on across other files, so this stays narrow. A test should pin char_width for 12 and 14 and width_need for 40 characters at 12pt.